The compiler warns about several local variables that are assigned but never read. Each one holds the result of a pooler call that spawns a visual effect, for example in the block's Destroy and Break methods. We want a clean build without these warnings, and gameplay and effects must behave exactly as they do now.

In Block.Destroy and Block.Break, the code stores the GameObject returned by Pooler.InstantiateExplosionBlocker in a local called explosionEffect and never uses it. The call is needed because it spawns the explosion, but the local is dead and causes an unused-variable warning. The same thing happens elsewhere: Conveyor keeps explosion and particaleEffect, FireBooster keeps objFireExplosion, and EnemyType2 keeps effAppear. Each local is kept and then ignored.

The fix is to keep every pooler call as a plain statement and drop only the assignment. I could suppress the warnings with a pragma or assign to a discard, but dropping the assignment is simpler and keeps the code as it is. The calls, their arguments, and the order of side effects must stay exactly the same, including the cast of Info.itemType to ExplosionBlockerType. Other files probably have the same pattern and still need a look. There is no behaviour to test beyond checking that the effects and audio still play and that the warnings are gone.